Clicking the logo on the welcome screen hands the product link straight to the process launcher. If no browser opens, nothing happens and the user gets no indication why. The logo should open the link in the default browser, and it should tell the user when that fails.

Right now the logoPictureBox Click handler calls System.Diagnostics.Process.Start with the product URL. The summary comment on InitializeComponent says this goes through the shell on .NET Framework and opens the default browser. When that launch fails, or no browser is registered, the click either throws from a UI event or silently does nothing. The project already has a Utilities.LaunchHyperlink helper. Its doc wording is that it tells the user when no browser starts, so I'll route the click through it rather than wrap Process.Start in a local try/catch. That keeps one behaviour for every hyperlink in the app. I still need to check how the helper reports failure and whether it is reachable from this WelcomeScreen namespace.

I also need to update the summary comment. It currently describes Process.Start and shell behaviour, and it should describe the new path instead. The layout notes in that comment (45/10/45 columns, the size bounds) stay as they are. A test could simulate the logo click with the launcher unavailable and check that the user is notified and no exception escapes.